The image-support attribute handler checks camera capability flags (weather mode for defog, dual image mode for fisheye lens, dewarping view for the two dewarped-view attributes) with an explicit conversion of the unit's capability value to the capability enum before every mask test. The value probably already has that enum type, so the conversion is noise that makes these near-identical lines harder to read and review. I want these checks to read plainly, with exactly the same TRUE/FALSE results reported for every attribute.

Right now each of these branches builds its answer the same way. It converts `unit.Capability` to `ENTITY_CAPABILITY`, masks it with one flag such as `SUP_WEATHER_MODE`, `SUP_DUAL_IMAGE_MODE` or `SUP_DEWARPING_VIEW`, and compares the result to that same flag. A match yields `BOOLEAN.TRUE`, anything else `BOOLEAN.FALSE`. The comment above the defog case says every bit of the mask must be set, and the equality comparison is what makes that true. `DEWARPED_VIEW` and `PROFILE_BASED_DEWARPEDVIEW` both test `SUP_DEWARPING_VIEW`, and a comment says the two always agree.

The issue is the leading `(ENTITY_CAPABILITY)` conversion. `Capability` is probably already declared as `ENTITY_CAPABILITY`, so converting it to its own type does nothing except lengthen four long lines. Before I drop it I need to confirm the property's declared type. If it were an integer, removing the conversion would change whether `&` with an enum member compiles. That check decides whether this edit is purely cosmetic.

Assuming the type checks out, I'll remove only the conversion. The mask, the comparison against the full flag and the ternary stay exactly as they are. I considered `HasFlag`, which also requires all bits of the argument to be set, so the meaning would match. But it reads differently from the surrounding code, and on some runtimes it boxes the enum. I also considered pulling the repeated expression into a small helper. That would be a broader refactor than the task asks for, and it would move logic out of the branches that callers read. Keeping the explicit `(x & F) == F` form keeps each branch self-evident and matches the comment about requiring every bit.

On edge cases: if any of these flags is ever a multi-bit value, the equality test still requires all of its bits, and that doesn't change. Other capability bits being set must not affect the result, and masking already ignores them. A zero capability value gives FALSE for all four attributes, both before and after. `PROFILE_BASED_DEWARPEDVIEW` keeps testing the same dewarping flag as `DEWARPED_VIEW`, so the agreement the comment promises still holds. The `AccessLevel` lines and the `Type` assignments are untouched.

Nothing else should need to change. No signatures move and the produced values are identical. Other branches in this file, or other handlers, probably use the same redundant conversion, and it would be worth a look for consistency. I'll limit this edit to these four capability checks so the review stays trivial.

A test should build a unit whose capability has exactly one of the three flags set and check each attribute's value. Defog should be TRUE only with `SUP_WEATHER_MODE`, fisheye only with `SUP_DUAL_IMAGE_MODE`, and both dewarped-view attributes only with `SUP_DEWARPING_VIEW`. Every other attribute should be FALSE in each case. A second case with all three flags combined with unrelated bits should return TRUE for all four. A case with no bits set should return FALSE for all four. Asserting that the two dewarped-view attributes always report the same value pins down the documented agreement between them.